The cover-stitch path of an applique comes out wrong when the chosen outline is a trimmed offset polyline. The running stitch should follow the straight edges and corners of the shape, for example a drawn rectangle. Today the stitches can drift or distort on those edges.

In this branch both offset curves are trimmed with Lines_TrimProcess, and GetSmallerOffsetBeziers picks the smaller one. The result then goes through clsFunction.CornerCheck, and its control points feed funRunningPathForLine. The trouble is that this list is a run of line points, even though the helper's name says Beziers. CornerCheck probably reads its input as Bezier control points, so segment boundaries and corners get misplaced on a straight-edged outline. The path is already built by the line variant of the running-path routine, so corner detection should be the line variant too. That means calling CornerCheckForLine with the same Corner_thres. The threshold and the rest of the path stay as they are.

Elsewhere the applique outline now comes from GetStitchInfo, with each straight edge converted to cubic points. That code and any other caller of CornerCheck on polylines still need a look. A test should apply an applique to a drawn rectangle and check that it produces tack, stay and cover steps.